Raw food in the hand bag cannot be cooked. With something like fresh little meat selected, the fire action does nothing. Cooking should turn one raw item into its edible counterpart, but only when a burning fire is close to the player. Otherwise the player should get a tip that no fire is nearby.

The switch that handles the selected bag item falls through to an empty default case. Items that are probably reached through the needFireBtn path, such as LittleMeatFresh, therefore get no effect, although PlayAddThingSound still runs afterwards. I will fill that default with a cooking step. It first asks FireManager whether a fire with leftTime above zero stands within 3 of the player, skipping null entries. If not, it shows the "附近没有火" tip. If so, it derives the cooked item by replacing "Fresh" with "CanEat" in the enum name and parsing that, so I don't need a hand-written raw-to-cooked table.

A name with no "Fresh", or one with no CanEat counterpart, either fails to parse or maps back to itself. The cooked != wp check stops that from swapping an item for itself. Only one unit is converted per press.

The test should build a fire, then try to cook while the player is away from it and expect no cooked meat. It should then move the player close, cook again, and expect exactly one cooked and one raw meat.